The QuickBooks session handling and the rate-audit code carry many casts that do nothing: values already of the right type are cast to that type again, constants are cast inside conditionals whose other branch fixes the type, and nulls are cast to nullable types the assignment already implies. The same clutter appears in the view code and in a timesheet test. It makes these already dense audit and session paths harder to read and shows up as compiler and analyzer noise. The casts should go, with behaviour, audit values and session handling left exactly as they are.

The code that unwinds QuickBooks sessions reads the top of `stkQBSessions` with `Peek()` in three places and casts the result to `Session` each time. That cast only made sense with an untyped stack. The assignments go into `QBSession` and into a local `Session session`, and `.sm` is then read directly, so the stack is probably a typed collection of `Session` already. I still want to check its declaration before relying on that. If it holds objects, the cast has to stay.

The QuickBooks Online check wraps `CompanyConfig.IsQBOE == null ? false : CompanyConfig.IsQBOE.Value` in a `(bool)`. Both branches are already `bool`, so the cast adds nothing. The null-means-desktop rule described in the comment comes from the conditional itself and does not change. The audit rows build `QbCost` as `!dblQBSrvRate.HasValue ? (decimal)0 : (decimal)dblQBSrvRate.Value`. The second branch is `decimal`, so a plain `0` converts implicitly and the result is still `decimal` zero. This pattern repeats in several audit branches, and I'll change every copy so they stay alike. In the timesheet audit, `Cost` wraps `Math.Round((decimal)dblQBRate, 3, MidpointRounding.AwayFromZero)` in another `(decimal)`. That overload already returns `decimal`, so I drop the outer cast and keep the inner one, which picks the decimal overload and the rounding mode.

The `(double?)null` in the two Other Charge branches that set `dblQBSrvRate` needs more care. If `GetValue()` returns a plain `double`, then `cond ? null : double` only compiles because the target type of the assignment, `dblQBSrvRate`, is nullable. That needs a compiler that supports target-typed conditionals. The same is true in the views for `(char?)null` on `MiddleInit` and `(decimal?)null` on the earnings `Rate`. So I need to confirm the project's language version before removing those. If it is too old, I leave them in place rather than raise the version just for this.

I'm not replacing the conditionals with other forms. For example, `IsQBOE.GetValueOrDefault()` or `?? false` would read better, but it changes the shape of code that has comments explaining its null handling, and the aim here is only to delete casts. The other side of the change follows the same rule. `(bool)vendorRet.IsActive.GetValue()` and the matching call on `itemServiceRet` lose their casts, assuming `GetValue()` there returns `bool`, which I should confirm. In the test helper, `(string)t.FirstAttribute.Value` loses its cast because `Value` is already a string. The `(string)t.Attribute("Paid")` cast stays, because that is the explicit conversion that lets a missing attribute give null.

The edge cases are the null paths. A missing QuickBooks rate must still give a `QbCost` of zero. A missing price on the Other Charge items must still leave `dblQBSrvRate` null, not zero. A null `IsQBOE` must still count as desktop. The session loops that stop at the first `ctRemoteQBOE` session must still stop there exactly as the comments describe. None of these depend on the casts, but the conditional typing rules are where a mistake would show, so I'll build with warnings on and check that no overload or branch type changes.

For tests, the existing timesheet payment test should pass unchanged. The most useful thing to pin down is the audit output: a service with no QuickBooks rate reports `QbCost` 0, and a rate that needs rounding reports the same three-decimal `Cost` as before. A check that a null `IsQBOE` takes the desktop branch would also guard the only logical expression I touch.